In the "same time / same place" window, the search finds the matching photos, but nothing can be done with them afterwards. Organizing the matches does nothing at all. I want the matches gathered into a new folder named after the centre photo. Each file should get a name that carries its date/time and latitude/longitude. Before anything moves I want to see a before-and-after list and be able to confirm or decline it. Declining should leave the folder untouched.

At the moment `OrganizeFiles` is an empty method, so a search that fills `m_ArrayList_JpgFiles` leads nowhere. The time search also goes through a local `IsWithinTimeRange(classJpgGps.GpsDate, aTimeSpan)`. I would rather make that check a comparison between the centre photo and the candidate. So I call `m_Class_JpgGps_Center.IsWithinTimeRange(classJpgGps, aTimeSpan)`, which lets the GPS class own how two photos' timestamps are compared. That method still needs a look, or has to be written, on the GPS class.

For organizing, I return early if there are fewer than two matches. The centre photo is always one of the matches, so one match means there is nothing to group. The target folder sits beside the photos and is named from the centre file's name without its extension. For each match I re-read its GPS data and build a new name. The name is the original stem plus a date/time suffix, a latitude/longitude suffix, and the original extension. I collect "before\tafter" strings and pass them to a preview/confirm dialog. I only create the folder and move files if the dialog returns Yes, so No leaves the folder alone. If the target file already exists, I skip that file rather than overwrite it or throw.

The suffix helpers, `MakeDateTimeFileSuffix` and `MakeLatitudeLongitudeSuffix`, probably belong on the GPS class too. The tests should pin three things. A time search over a couple of hours picks the centre and the near photo but not the far one. Answering Yes moves them into an "mm" folder with suffixed names and leaves the rest behind. Answering No after a place search leaves every file in place and creates no folder.